When network address changes arrive close together, the debounce in the network monitor can fail. A handler on another thread may read a token source that a newer handler has already disposed, which leads to an exception instead of a quiet, debounced event. Each burst of changes should raise the availability event once, reliably.

Right now every NetworkAddressChanged handler cancels and disposes the shared _debounceToken, assigns a new source to that field, and then awaits Task.Delay on _debounceToken.Token. The field is read again after the swap. If a second handler runs on another thread in that gap, the first handler can end up reading a source the second one has already disposed. It might also pick up the second handler's token. Both the reads and the swap are unsynchronized.

My plan is to have each handler create its own CancellationTokenSource and capture its Token in a local before publishing it. I publish it with Interlocked.Exchange, which hands back the previous source in one atomic step. I then cancel and dispose only that previous source. The delay waits on the local token, so the handler never touches the field again. I considered a lock, but it would be heavier and would still leave the later token read to reason about. The existing catch for TaskCanceledException still ensures superseded handlers raise nothing. A test should fire several changes in quick succession and check that no exception surfaces and that NetworkAvailabilityChanged is raised exactly once.